When an actor uses an action that has no skill buff data, for example an action type with no buff entry, the battle manager throws a null reference while processing the hit. Such actions should just skip the hit-effect and buff playback, so the battle keeps running.

In SBattleActorManager, the code fetches SSkillBuffData from action.actionSender.GetSkillBuffData(action.actionType). It then checks IsActorDoBuff() and whether skillbuffdata.receEffectName_1 starts with "N". If the actor is inside a BuffStart/BuffEnd span and the lookup returned null, reading receEffectName_1 throws. GetSkillBuffData probably returns null for action types that have no buff entry. The comment says hit effects play only inside that span, and a missing entry should mean "nothing to play", not a crash.

The fix is to put a null check on skillbuffdata first in the condition. Because && short-circuits, the rest of the condition never reads a null. I am not changing GetSkillBuffData to return a default object, because other callers may rely on null meaning "no data". A null receEffectName_1 on a non-null record would still throw, so that path is worth a look. A test should cover an actor inside a buff span using an action with no buff data: buffertime should be unchanged and no exception thrown.